The certificate-loading code in the timestamp dispatcher agent declares `cert` as null and assigns it on the next line. The trust policy class also spells out `System.Net.ICertificatePolicy` in full. This is noise. Tidy both so the code reads cleanly, with no change in behavior.

Inside the try block, `cert` is declared as an `X509Certificate` set to null and then immediately assigned a new `X509Certificate` built from `certificatePath` and `certificatePassword` with `X509KeyStorageFlags.Exportable`. Nothing runs between the two lines, so the null start does nothing. I am folding it into a single declaration with initializer. The comment about Exportable stays directly above the construction it explains.

`TrustAllCertificatePolicy` names its interface as `System.Net.ICertificatePolicy`. The same file already uses `ServicePoint`, `WebRequest` and `HttpWebRequest` unqualified, so `System.Net` is probably already imported and the short name should resolve. I should confirm the using directives compile with no ambiguity. `CheckValidationResult` and the rest of the class stay as they are. Behavior does not change, so no new test is needed. The existing build and any dispatcher tests just need to keep passing.